The licence vocabulary across the project has been renamed, both the status values and the outcome values. The code that turns a licence status or outcome into window texts still uses the old names. It no longer compiles against the new enums, and two old outcomes it matches no longer exist. Please update the window texts so they follow the current status and outcome names. Every message the user sees must stay exactly as it is. The licence window must keep showing the same title, glyph, sentence and action for each situation. The CSS class names and translation keys it relies on must not change either.

LicenseWindowTexts has two switches. ForStatus maps a LicenseStatusView to a LicenseWindowView, using a class name such as "brak_klucza" or "do_ponownej_aktywacji", a glyph and i18n keys. The outcome switch maps a LicenseResult to a sentence. Some of those sentences come from a translation key. Others reuse ForStatus: Expired and TrialExpired borrow the Expired status sentence, InstallationNotActivated borrows the Lost sentence, and Cleared borrows the Missing sentence. The arms still name LicenseStatus.Missing and Lost, and LicenseOutcome.InvalidFormat, WrongProduct, TrialExpired, InstallationNotActivated, Activated and Cleared. After the rename those become NoKey, ReactivationRequired, InvalidKeyFormat, SubscriptionExpired, Active and NoKey, and WrongProduct is gone.

I am renaming the match arms in place. I am not adding compatibility aliases or a translation layer between old and new names. The service beside this file is already moving to the new names: IsOk checks Active or Deactivated, and SafeStatus falls back to NoKey. Keeping old names here would leave two vocabularies for the same thing. The user-facing contract is the class names and i18n keys, and I keep those byte for byte. That means "brak_klucza" stays even though the status is now NoKey, and "ui.lic.view.aktywna.sentence" still answers Active. Renaming those keys would also touch translation packs and styling, which this task does not ask for.

A few arms need care. WrongProduct used to share the InvalidKey arm, so I drop it and keep the arm with InvalidKey alone; the same invalid_key sentence with the support address results. SubscriptionExpired takes the place of TrialExpired alongside Expired and still yields the Expired status sentence. ReactivationRequired now exists in both enums, and the outcome arm builds a status view from the status value of the same name. That is fine, but I need to keep the two types qualified. Cleared becomes NoKey on both sides, the same way. Whether the outcome switch has a fallback arm for values nobody matches still needs a look, so that no new outcome quietly drops to a generic message.

The service's comments and IsOk follow the same names. Its trial path now answers like a refused key, and that lands on the InvalidKey arm here. A test should go through every LicenseOutcome and every LicenseStatus value. It should assert the exact translation key or reused sentence for each, and check that the class names stay "brak_klucza" and "do_ponownej_aktywacji". It should also check that ReactivationRequired and NoKey outcomes give the same sentence as their status views.